The balloon target range misbehaves once waves pass. Popping a balloon sends one to the wave's parent transform as if it were a spawn spot. Wave and balloon counters keep growing until they index past the end of their arrays. A respawned balloon keeps its reduced lift. The waves and balloons should cycle cleanly.

In SetupWave, GetComponentsInChildren<Transform>() returns the parent's own transform first. The loop starts at index 0, so one balloon is parked on the wave parent itself, and a parent with three children yields four spots. The loop should start at 1 so only real children count, and the doc comment should say so. NextWave does waveCount++ and SetupWave does cycleCount++ with no bound. I'll wrap waveCount by spawnPointParents.Length and cycleCount by targetBalloons.Length, so the waves loop forever and the balloon rotation carries over. Clamping or stopping at the last wave would end the range, but rotation is what the comment intends. The skip logic for ignoreBalloonID still needs a look to confirm it respects the wrapped index. A wave parent with no children now places nothing.

Target_Balloon also never restores upForce after PopTarget. I'll capture its value in Awake and reset it on respawn. The test needs a real child spot under Wave1, and firstTarget should be set only on the target mesh. It should pin down that a balloon lands on the child spot rather than the parent and that upForce is back to 1. A second pop should wrap back to wave 0's spot without an index error.